The delete method for change management policies names its parameter `workOrderLifecyclePolicy`, although it takes a `ChangeManagementPolicy`. The same misleading name appears through the whole delete chain. It should read as a change management policy everywhere, so readers and implementers aren't confused about what is being deleted.

The implementation of DeleteChangeManagementPolicy takes a ChangeManagementPolicy but calls it workOrderLifecyclePolicy, and passes it straight to ChangeManagementPolicyDAO.Delete. The same name sits on the interface method, on the abstract visible method, on the secure wrapper that calls Observer.PreDeleteChangeManagementPolicy and PostDeleteChangeManagementPolicy around SecureDelegator, on the observer's abstract hooks, and on the test observer overrides. The observer even carries a doc comment that explains the mismatch instead of fixing it. The persist method next to it already uses changeManagementPolicy, so I am following that convention rather than inventing a new name.

This is a rename only, and nothing about behaviour changes. C# doesn't need override parameter names to match. However, callers using named arguments would break, so I should still search for `workOrderLifecyclePolicy:` call sites. I'll rename the parameter across the whole chain and drop the observer's explanatory comment, since it no longer applies. No new test logic is needed. The existing test observer overrides just need to keep compiling and keep recording the pre and post delete calls.